The internal property `LocInterChangeIDStr` has a capital "C" in "Change". Its backing field `m_locInterchangeIDStr` and the sibling property `AppInterchangeIDStr` both spell it "Interchange". The property should use the consistent spelling so the API reads predictably, and the tests should keep compiling against it.

The property exposing `m_locInterchangeIDStr` is named `LocInterChangeIDStr`. Nearby names such as `AppInterchangeIDStr` and the backing field all use "Interchange" as one lowercase-c word, so this one stands out as inconsistent and is easy to mistype. I'll rename it to `LocInterchangeIDStr` and keep the getter and setter as they are. I considered adding an alias under the old name, but the property is `internal`, so only this assembly and whatever can see its internals use it. A clean rename is simpler than keeping a duplicate accessor.

The test's object initializer sets `LocInterChangeIDStr = id.ToString()` alongside `AppInterchangeIDStr` and `ServiceInstanceActivityIDStr`. It has to switch to the new name or the test project won't build. Any other internal references to the old spelling probably exist too and still need a search before I finish. The compiler will catch them, because C# names are case-sensitive. No behaviour changes, so the existing test needs only the rename. It still confirms that the value assigned through the property is set as before.